The tests dismiss the common OK dialog by calling its click handler directly. That skips what a user actually goes through. If the OK button were hidden, disabled, or no longer wired to the handler, every test would still pass. The tests should press OK the way a user does: find the button under the dialog, check that it is shown and interactable, and fire its click event. A test should fail when the button can't be pressed. This matters because these tests are meant to prove the app works through its UI, not through its internals.

Across the login tests, and the safety-check, QR login, notice, update and server-choice tests, each one ends a message box by calling `OnBtnOkClick()` on `GuiCommonDlg.Instance.dlgOk` or on a local reference to it. That is a plain method call. It never looks at the button object under the dialog, whether it is active in the hierarchy, whether it is interactable, or whether its onClick is wired to `OnBtnOkClick`. So a prefab that lost its listener, or a dialog that shows with the button disabled, would slip past the suite. Some asserts lean on OK's effects, such as `IsShown(Dlg.LoginDlg)` afterwards, the scene restarting to `Dlg.MaxIndex`, or the QR scan running again. Those checks only mean something if the click goes through the real path.

My plan is a small helper on `TestApp`, `Click(view, path)`. It finds the child by transform path below the view, gets its `Button`, asserts it is active in hierarchy and interactable with a message naming the path, and then invokes `onClick`. This is better than checking `gameObject.activeInHierarchy` at each call site and still calling the method. The check and the dispatch stay in one place, and the test no longer needs to know which method the button calls. The OK button's child is probably called `rectBtnOk` in the dialog's prefab, and I still need to confirm that path for `dlgOk`. While I'm there I'll add matching `Toggle` and `Type` helpers for other controls, so later tests can drive them the same way. `Type` sets the text and fires `onEndEdit`.

The edge cases depend on the order of calls. Some tests click OK right after an assert on `txtMsg.text`, with no frames run in between. The button has to be active at that point, and the new assert will tell me if it isn't. In one test nothing is shown over a login dialog when code 12 arrives, and OK is clicked only after the later message. If the path were wrong, `Find` would return null and the test would throw, which is loud enough. `UnityEngine.UI` needs to be imported in `TestApp`.

Every call site in these files gets the same swap, so none is left using the shortcut. The tests then pin down that OK can be pressed in each of these states and that pressing it has the effects the tests already assert. If the button is disabled or hidden, the test fails with a message naming the path instead of passing.